Santa's launch sometimes ignores the player's click, because a click can land in a frame where no physics step runs and the launch check never sees it. Every click after Santa appears should launch him reliably. The click that brought Santa on screen must not count, so he never takes off before the player has actually asked.

The launch branch, which probably runs in the physics step, tests Input.GetMouseButtonDown(0) together with !launched. GetMouseButtonDown is only true during the render frame in which the press happens. When that frame has no physics step, the press is never seen there and the launch is lost. I could move the whole launch block into Update, but it sets up physics motion and sound, so I'd rather leave it in its step. Instead, Update will record the press in a launchClicked flag, and the launch condition will accept either the live press or that flag.

There is an edge case. The click that brought Santa on screen can still read as "down" in the frame where Start runs. To rule it out, I store startTime in Start and only record a press when Time.time > startTime. Time.time does not change within a frame, so that first frame is excluded. Once launched is true the flag no longer matters. I still need to check whether any replay or reset path clears launched, because then a stale launchClicked could fire a launch right away, and the flag may need clearing there too. A test should show that a click in a frame with no physics step still launches, and that the scene-starting click does not.